The talent-reset test checks that points are refunded after resetting a talent group, but not that the buffs the reset talents gave are removed. A reset that refunds points while leaving a stat bonus active would still pass. The test should catch that.

The test sends ID_RESET_TALENT_POINT for talentGroup 1. Afterwards it asserts that the request succeeds and that TalentPointLeft(1) goes back to 1. Then it moves on to the talent level in group 2 and to applying talents. Nothing checks the user buff that the reset talent granted. From the earlier setup, that is probably "buildingSpeedRate". A regression where the reset refunds points but leaves the buff in place would go unnoticed.

The assertion belongs right after the point-refund check, inside the same reset step. I read the value through Data.Inst.UserBuffByBuffId("buildingSpeedRate") and expect 0. The test should pin down that the buff value goes back to zero, and not just that it drops, so a partial removal also fails. This only touches the test file. Whether the server actually clears the buff on reset still needs a look if the new assertion fails.